The certificate store's import helpers have cryptic names (_5IC, _lPd, _dlG), so the branch that chooses between PKCS#12, PKCS#7 and single-certificate imports is hard to read and review. Give them names that say what each import does, with no change in behaviour.

Right now the import branch calls store._5IC with the selected PKCS#12 bytes, subject and password, store._lPd with the stored PKCS#7 bytes and subject, and store._dlG with the bytes from certStore.GetCertificateHash(). The comments on the store methods already say what each one does, but the names say nothing. So a reader has to jump to the definitions to know what happens in each branch. The comments at the call sites are also a bit off: "PFX" sits above the cert-pack branch, which actually does the PKCS#7 import.

I'm renaming the three methods to ImportFromPfx, ImportFromPkcs7 and ImportEncoded. Signatures, parameter order and the _importCertAction disposition argument all stay the same. Renaming is better than adding wrapper methods, because wrappers would leave the cryptic names in place. The methods are internal, so callers inside the assembly need updating, and I should search the project for any other references. Existing import tests for each format should pass unchanged.